When packing a channel's colour into the multi-channel colour tag, the code casts an expression that is already an integer back to int. The cast is noise that makes the packing harder to read and draws redundant-cast warnings. It should go, with the stored value unchanged.

Right now the packing ORs channelSetting.Color.R with G shifted left by 8 and B shifted left by 16, then wraps the whole thing in an explicit (int) cast before handing it to SetTagValue for ZviTagIds.MultiChannelColor. The components are probably byte-sized. Shifting or OR-ing them in C# already promotes them to int, so the expression is an int before the cast ever applies. The cast changes nothing and only adds clutter next to a comment that explains the byte layout.

I'll drop the cast and keep the expression and the local int color as they are. That beats adding casts on each component, which would be just as redundant. The edge case to check is the largest input, 255 in all three channels. Then B << 16 gives at most 0xFF0000 and the combined value is 0xFFFFFF. That fits in a positive int with no sign or overflow issue, so the tag value is identical. A test should pin the documented case, R 255, G 0, B 128 giving 0x8000FF, plus all-255 giving 0xFFFFFF. No other code needs to change.